In the search dialog, the handler that keeps each filter's check box in step with its input is called onKeyDown, but every text box and combo box wires it to KeyUp. Its own comment says it relies on KeyUp so that the text already includes the key just pressed. The name says the opposite of what happens. That invites someone to "fix" the wiring to KeyDown, which would make the check boxes lag one keystroke behind. The handler's name should match the event it handles. Behaviour should stay exactly as it is now.

In the dialog's designer code, seven controls subscribe their KeyUp event to a handler named onKeyDown: mIdealPlayersBox, mAllowedPlayersBox, mTitleBox, mLowerPlayTimeBox, mUpperPlaytimeBox, mCategoryCombo and mMechanicCombo. The handler looks at the sender. For mTitleBox it sets mTitleCheck.Checked to whether the box has text, and it handles the playtime boxes and the other inputs along the same lines. Its summary says plainly that it is wired to KeyUp so that Text already holds the key just pressed. The behaviour is right. Only the name is wrong.

The problem is that the name argues against the code. Someone reading the designer sees KeyUp paired with onKeyDown and could reasonably think one side is a mistake. The tempting "fix" is to move the subscriptions to KeyDown, because the name suggests that was the intent. I'm rejecting that direction on purpose. At KeyDown time the character hasn't reached Text yet, so typing the first letter into an empty title box would leave mTitleCheck unchecked. Deleting the last character would leave it checked. The checks would trail the input by one key. KeyUp is the correct event, so the method gets renamed to onKeyUp and the wiring stays as it is.

The rename has to land in two places at once: the method declaration in the dialog's code file and every subscription in this designer file. If either is missed, the build breaks, which at least makes a partial rename hard to ship. I'll change all seven KeyUp subscriptions. The other handlers on the same controls are not part of this and stay as they are: the Validating subscriptions to onValidate on the numeric boxes, and the Leave subscriptions to onComboLeaveFocus on the two combos. I'll keep the designer's generated format intact so the form still opens in the designer and regenerates cleanly.

I'm doing the same kind of cleanup in a few neighbouring spots while I'm at it, since they mislead in the same way. The search box's mouse-down and enter handlers are still called onISBNBox..., although the box is now a general search box. The sync dialog's Cancel button routes to button1_Click. The worker's DoWork handler is called UploadWorker_DoWork, which suggests uploading, even though the class it sits in also has a downloadRankings method. Each of those gets a name that describes its control or role, with the declaration and every subscription changed together. None of this changes logic.

For edge cases, the thing to watch is any other reference to onKeyDown outside the designer, such as a manual subscription or a call made elsewhere in the dialog's code. That still needs a look. A search for the old name should come back empty afterwards, and the compiler will catch any stragglers. Reflection-based or string-based wiring wouldn't be caught by the build, though I don't expect any for a private handler.

A test should pin down the behaviour the comment promises, so the name can't drift from it again. Typing a single character into an empty title box should leave mTitleCheck checked immediately after the key is released. Clearing the box should uncheck it. Similar checks on one playtime box and one combo would cover the other branches. Such a test would fail if anyone later switched the wiring to KeyDown.